Friend and invite rows in the invite-battle popup and the friends popup's request tab are meant to alternate between two visual styles, even rows in one and odd rows in the other. Today every row looks the same. Clicking a row to expand it can also fail to collapse the other rows properly. Rows should alternate by their position in the list, and selecting one row should hide all the others.

In ItemFriendInvite, the style choice tests itemId%2, and the comment admits that itemId is never assigned there, so it probably stays at its default of 0 and every row shows style_1. The selection loop over transform.parent's children hides any child whose itemId differs from this row's. With all ids equal, that test never matches a sibling, so no other row collapses. I'll set itemId from transform.GetSiblingIndex() right before the parity check, because the pooled rows are ordered children of the layout and their index is their list position. For the hide loop I'll compare the child's transform with this transform. That test does not depend on ids staying unique or fresh after pooling reorders rows. I'm leaving the null GetComponent risk in the loop as it is.

Once odd rows show style_2, the name appears in nameFriend_2, not nameFriend_1. So the tests must read the label that matches whichever style is active. That means updating the two asserts in UiTests on popup.layoutRectFriend and the wait for the request row in SocialJobTests. A test should check the names shown across both styles in order. It should also cover the refresh after EVENT_FIND_FRIEND, where the rows are repooled.